The hint controllers, this one for scenes 70 to 79 included, store two per-level PlayerPrefs key names in fields called `prefsconstant` and `prefsconstant1`. The names say nothing about what the keys mean. One marks the puzzle as solved and the other records that its hint has already been taken, and a reader has to trace the string building to tell them apart. I want both fields and the comments that mention them to have names that state their meaning, matching across the sibling hint controllers. Stored key strings and in-game behaviour must not change.

Today, Awake builds two strings from the loaded scene index minus 9 and stores them in `prefsconstant` and `prefsconstant1`. The first is "p" plus the number, the second is "P" plus the number plus "CLICK1", so scene 70 gives "p61" and "P61CLICK1". Awake checks both keys, together with the shared `HintController.hintcounter` against `maxHint`, to decide whether to show the ad button or the free button. Update repeats the exhausted-pool check every frame. The conditions read as "prefsconstant is not 1 and prefsconstant1 is not 1", which hides the actual rule. The rule is that the pool is spent, the puzzle is unsolved, and no hint has been taken on it yet.

I'm renaming `prefsconstant` to `solvedKey` and `prefsconstant1` to `hintKey`. The sibling controller for the scene-index-minus-11 range already documents "p84" as solved and "P84CLICK1" as hint already taken, so those names follow the existing meaning. Two comments mention `prefsconstant1` by name: the one above the key construction and the one at the top of GiveHint. Both need updating so they don't point at a name that no longer exists. HintController4, 5, 6 and 9 use the same field pair, and I'll rename it there too so every range reads the same way. The remaining controllers probably carry the pair as well and still need a look.

The code suggests bigger cleanups. GiveHint hard-codes a flag string per scene, such as "P61CLICK1" for scene 70, when it could reuse `hintKey`. The offset arithmetic could also move into one shared helper. I'm leaving both alone. Those changes would alter behaviour and take on coupling risk, for example if a literal and the offset have quietly diverged for some scene. A pure rename can be reviewed at a glance.

The important constraint is that the PlayerPrefs key strings stay exactly as they are. Players' saved progress lives under "p61", "P61CLICK1", "HINTCOUNTER" and so on, so only the C# identifiers change, never the text they hold. The fields have no access modifier, which makes them private, and I don't expect Unity to serialize them. The rename therefore probably leaves scene and prefab data alone, but I'll confirm nothing else refers to them by name. The doc comment saying Awake must set these fields before the first Update still applies under the new names.

A test should pin the key values for a range boundary. Loading scene 70 should yield "p61" and "P61CLICK1", and scene 79 should yield "p70" and "P70CLICK1". It should also check button visibility for each case: with the pool spent and both keys unset, the ad button shows; with the pool spent and the hint key set to 1, the ad button stays hidden and the free button shows. Running this before and after the rename should give identical results.